The test comments across the integration suites open with tags like "J13:", "J15:" or "J7 and J12", and these codes point at nothing a reader can find. Several tests in the multiplayer and match suites carry them, and so do the boot, options, play and ghost suites. A newcomer reading a test has to guess what the tag means, or assume it matters. The comments should describe the behaviour under test in plain words, without the opaque prefixes. Test names and assertions should stay as they are, so the suites still check exactly what they check today.

The test methods in this file are grouped under MultiplayerTests and MatchTests. Each has a comment above it that describes the scenario in prose, and most of those comments start with a tag such as "J13:", "J14:", "J15:", "J16:" or "J17:". The tag carries no information that the sentence after it does not already give. The comment on OptionsAreSavedAndStartHostsTheMap, for instance, already says what happens: a map is picked, the game name typed, fewer players, a higher goal and teams chosen, then Start saves them and hosts the map. The "J13:" in front of it only groups the test under a label that nothing else in the code explains.

The problem is that these labels are unexplained references. No identifier or file in the code defines what J13 or J15 stand for. The same label also spreads across classes in ways that confuse: "J16" marks a multiplayer test about a guest leaving and also the match test about the pit kill. Anyone maintaining the tests would wonder whether the numbering has to be kept consistent when tests are added or moved. The simplest fix is to drop the prefix and let each comment begin with its own sentence, capitalising the first word.

I could instead keep the labels and add a legend somewhere that says what each J-number covers. That would create a second thing to keep in sync, and the test method names already work as the index. The comments describe behaviour well on their own, so removing the tag is the smaller and more durable change.

The edge cases are the comments where the label is fused into the sentence rather than sitting in front of it. In this file that does not happen: every tag here is a clean prefix followed by a colon, so stripping it and capitalising the next word reads naturally. In the other suites it does happen. The PlayTests class comment reads "J7 and J12 in the first story level", so it needs a real subject, something like "Play and the pause menu in the first story level". "J1, J2 with a pad" becomes "With a pad". "J12 in a single-player level of a type other than Race" becomes "In a single-player level…". The ghost class comment "J18 and J19: the level TutorialAgain…" loses its prefix, and the rest stands on its own. Multi-line comments keep their continuation lines unchanged.

The same cleanup has to run through every test file that uses the labels: BootAndMenuTests, OptionsAndCalibrationTests, PlayTests and GhostTests, and probably other suites not yet checked. I should search the whole test project for the pattern of a capital J, digits and a colon, plus the "J… and J…" and "J…, J…" forms, so that none survive in one file while the rest are gone. I must not touch the [Fact] attributes, method names, input scripts or assertions. Some input strings contain tokens that look similar, such as key names, but those are script data, not labels, and stay as they are.

Since only comments change, no new test is needed, and behaviour cannot shift. What matters is that the suites still compile and pass exactly as before. A grep over the test sources for leftover "J" plus a number should come back empty.